When a user checks a message or one of its child documents in the tree grid but leaves its document type cell empty, collecting the selection crashes with a null reference error. Checked rows with no document type should still be processed and marked valid, with their document type simply left unset, so an export isn't blocked.

Today, when a row's checkbox is set, the code marks the matching entry in emailList as valid and copies the col_DOCTYPE cell into DocTypeName by calling ToString() on the cell's Value. A DataGridView-style cell with no value holds null, so that call throws. It happens on both the parent message row and each child row, before msgCounter or docCounter is incremented. So one unassigned cell aborts the whole pass.

I'll read the cell value into a local and assign its string form only when it isn't null, otherwise null. I'm not defaulting to an empty string, because null more honestly means "not chosen" and any validation of DocTypeName can tell the cases apart. Code that later reads DocTypeName still needs checking to see that it copes with null. A test should check a parent and a child, each with a null doc type: both are marked valid, DocTypeName is null, and the counters still increment.